Multiline text settings cannot show the translation icons that single-line extended text settings already offer. Pages that edit longer translatable text therefore lose the token and translate helpers. A multiline setting should be able to show those icons on request, off by default.

Today TextSettingEx has a ShowTranslationControls flag. Its CreateControls override calls base.CreateControls and then, when the flag is set, builds the translate LinkButtons and their script inline. MultiLineTextSetting derives from something else, so it has no way to reuse that code. Copying the icon-building block into a new class would let the two versions drift apart. Instead I will lift the block out of TextSettingEx into an internal static AddTranslationControls helper that takes the setting cell, the textbox, the Page and VirtualAppPath. TextSettingEx will call it, and so will a new MultiLineTextSettingEx subclass of MultiLineTextSetting.

The new class exposes the same bindable ShowTranslationControls property, defaulting to false, in the Appearance category. It calls the helper only after base.CreateControls, so colSetting and TextBox already exist and the icons sit after the textbox. I still need to check that colSetting and TextBox are reachable from the subclass. I also need to check that the helper does not reach into instance members of TextSettingEx. A test should show that the icons appear only when the flag is true and that TextSettingEx output stays the same.